When the main activity is not available, a dialog request never finishes properly. The fallback result that callers pass in is ignored, and the dialog logic runs with no activity. Callers waiting on the dialog should get their fallback result instead of hanging or failing.

In TryCreateDialogInUiThread, the current code reads `_mainActivityProvider.MainActivity` into `Activity` and hands it straight to `OnActivityInitializedInUiThread`. The comment already warns that the activity can be null there, even though the abstract method expects a non-null one. The `fallBackResult` parameter is passed along but not used when the activity is set up, as its doc comment admits. So with no activity, a subclass probably throws when it builds the dialog, or the pending result is never set and whoever awaits it waits forever.

The straightforward fix is to check for a null `Activity` before the abstract call, complete with `TrySetResultInUiThread(fallBackResult)`, and return early. This keeps every subclass free of null checks. It also puts the parameter the signature already has to use. I'll update the summary so it says when the fallback is applied. A test should give a provider that returns a null MainActivity and assert that the result equals the fallback and that `OnActivityInitializedInUiThread` is never called. A second test should confirm that with a real activity the normal path still runs.